The money-window design sheet's sample previews (open bills and the receipt journal) no longer build. The call that fetches each list's look passes a named argument that probably no longer matches the design helper's parameter. The sort-key lambdas also refer to tuple element names that the sample tuples do not carry. The sheet should compile again, still ask for the design-time look of "openBills" and "receipts", and still preview the sample rows in the list's configured sort order, so the preview keeps matching the real list.

SampleBills and SampleReceipts each call wd.List with the list id, Input and a named flag `draft: true`. They then pass hard-coded tuples to PosMoneyWindowLists.SortBills or SortReceipts along with key selectors. The flag name is probably out of step with the List signature, which I take to be `designMode` now; I'll confirm that in PosWindowDesign before editing. Renaming the argument keeps the meaning the same: this is a preview inside the design surface, not a live list.

The selectors `x => x.name`, `x => double.Parse(x.money…)` and `s => s.total` assume the tuples have named elements. They don't. The literals inside the collection expressions are unnamed, and the names in the foreach deconstruction are only local variables, so they never become element names on the inferred tuple type. The lambdas therefore have to use positional access: Item1 for the bill label, Item3 for the money string, and Item2 for the receipt total. I could also name the literal elements or declare a typed list, but positional access is the smallest change and leaves the deconstructed loop variables as they are.

The ordering of the positions matters. For bills, the tuple is (name, kind, money, sale, timer), so the label is Item1 and the amount is Item3. The money string is parsed after stripping spaces, using the invariant culture, so "1 250" still reads as 1250. For receipts, the tuple is (number, total, refunded), so Item2 is the total. The time selector for bills still returns null. A test should check that each sample renders in the order its configured sort implies (by name and by amount for bills, by total for receipts) and that it keeps its given order when the look has no sort. It should also confirm the sheet builds.